When the IC size text box holds text that doesn't parse as a number, the form treats it as 0. It then writes IC_SIZE = 0 onto every row. Unparsable input should leave the rows alone instead of silently wiping their sizes.

Right now, if `yqh` or `yqf` is set, the handler parses `yuh.Text` with `double.TryParse` but throws the result away. On failure `x` ends up 0, and the code only compares `x` against `yrp`, the last value applied. So a stray letter, an empty box or a half-typed entry counts as 0. Whenever `yrp` isn't already 0, the loop over `ypu` then writes IC_SIZE = 0 to every row. The existing comment even says unparsable text counts as 0 and is applied.

The fix is to keep TryParse's return value and require it alongside the inequality. I won't pre-validate the text separately, since TryParse already answers that question. The try/catch stays as is. The comment needs updating to say unparsable text applies nothing. The discount percent, discount amount and tax amount handlers in another file have the same ignored-return pattern, so they also get `isValid` from TryParse. A test should enter non-numeric and empty text with `yrp` nonzero and confirm no row changes. It should also check that a valid number different from `yrp` still updates every row, and that a value equal to `yrp` still updates nothing.